The IFC4 export test only checks that the written file starts with the STEP header and mentions "IFC4" somewhere. That proves nothing about whether the file is usable. The exporter's output should be shown to be readable by our own IFC4 importer, with that importer finding the schema in the header. Then a broken export fails the test instead of passing on surface text.

Today ExportWritesAnIfc4StepFile decubifies a model view to model.ifc. It asserts only that Decubify returns True and that the text starts with "ISO-10303-21;" and contains "IFC4". A string check like that passes even when the exporter writes garbage past the header. It would also pass with the exporter's instance-id map broken: KeyRangeDictionary had no constructor, so step_ stayed 0, the storage was Nothing, and lookups failed. That is being fixed alongside, with a min/max-key constructor and the exporter sizing it from the model's row keys. I want the test to prove the file round-trips.

I will rename the test and keep the header check. I then feed the file to IFC4Dravarex.IFCCubifier, part 015's importer. Its Prepare() must return OperationResult.Succeeded, and after Cubify into a fresh Cube model, the model's Metadata must contain "IFC_Schema". That key is the signal that the importer parsed the schema from our header. The importer probably reads Application.Version, so the test sets it to a fixed value first. The extra imports (Core, Modules, Runtime.Exchange) bring in Application, Version, OperationResult and DataModel. I am not asserting entity counts yet; schema recognition plus a successful prepare is the minimum worth pinning.